The remote's control screens are being moved onto a shared hit-test colour type for mask lookups and a shared packet-type enum. This screen, which maps taps on its mask bitmap to Backspace, arrows, Escape, Enter, Start and Alt+F4, still uses plain `Color` and the old `InfoType` names. That leaves it out of step with the other screens, and it probably no longer builds after the reorganisation. It should work like its siblings while sending exactly the same key-down and key-up datagrams as before, so the receiving PC sees no difference.

Right now `MouseDown` stores the tapped mask pixel in a `Color` named `clr`. It checks that value against fixed colours: `Color.Black` for Backspace, `Color.FromArgb(132, 130, 132)` for Up, `Color.FromArgb(198, 195, 198)` for Escape, and so on down to `Color.FromArgb(0, 0, 255)` for close. Each match writes a message type into byte 0 of a five-byte buffer and a `Keys` code into byte 1. It sends only those two bytes through `UDP.Socket.SendTo` and sets a flag such as `UpKey` or `CloseKey`. `MouseUp` reads those flags, sends the matching key-up with the same two-byte layout, and clears each flag. Close sends LMenu then F4 on the way down, and on the way up it releases F4 before LMenu. Byte 0 currently comes from `InfoType.KeyDown` and `InfoType.KeyUp`.

The other screens are moving their mask lookups to `MaskColor`: the keyboard, touchpad, media, G-center, race and mouse screens. Some of them are also dropping `Microsoft.WindowsMobile.Status`. The packet type is also known as `FType`, and one sibling's comments already call byte 0 "the FType code". This file has to follow both changes. Otherwise it keeps using a colour type and an enum name the rest of the project has moved away from.

I plan to change only two things: the declared type of `clr`, and the enum used for byte 0. I'll leave every comparison written against `Color` constants. The sibling screens do the same, for example `pixel != Color.White` and `b != Color.Black` beside a `MaskColor` variable. That only works if `MaskColor` takes a `Color` by conversion and can be compared with one using `==` and `!=`. I still need to confirm that in its definition. One alternative is to keep `clr` as `Color` and convert where it is assigned. Another is to replace every constant with a mask-specific value. Either way this screen would differ from its siblings and the change would touch far more lines. How `MaskColor` decides equality is its own business. Whether it matches exactly or allows some tolerance, this file just uses it.

The risky part is the wire format. The receiver reads byte 0 as the message type. So `FType.KeyDown` and `FType.KeyUp` must cast to the same byte values that `InfoType.KeyDown` and `InfoType.KeyUp` did. Otherwise every key from this screen stops working, or gets read as a different message. I'll check the enum definitions rather than assume. Byte 1 and the send length of 2 stay the same. The Alt+F4 order stays the same both ways, and so does the flag handling in `MouseUp`.

There are a few edge cases. A tap on a colour that matches none of the checks should still send nothing. That depends on `MaskColor` equality not being looser than the old exact `Color` match against these fixed colours, or two nearby colours could both match. The grey values 132/130/132 and 198/195/198 are close to each other, so this matters most for them. Elsewhere, the changes to `using Sensors`, bare `tUDPSender` and `global::GRemote.Resources` are probably part of the same namespace reshuffle. Any file not yet moved over will need the same treatment.

A test should tap each mask colour in turn and capture what gets sent. For every button it should assert two bytes: the key-down type plus the right `Keys` code on press, and the key-up type plus the same code on release. It should also assert the four-datagram Alt+F4 sequence with F4 released first. Finally it should check that a tap on an unmapped colour sends nothing and sets no flag.